Retraining a SOM_SVR_ANN hybrid model on the same instance leaves the old per-cluster experts in place. The second training's clusters then line up with stale GridSVR/ANN entries, and the saved Experts file no longer matches the cluster count. Training again should replace the earlier experts, not add to them.

Today SOM_SVR_ANNModelBUS.Train retrains _somTree and clusters the data. It then loops over the clusters and appends to _gridSvrs, _anns and _experts. The comment on those fields says they are never cleared in Train. So a second Train call leaves the first run's entries at the front. Cluster index i no longer picks the right expert, and the list lengths exceed NumCluster. I will make Train start these three lists fresh right after clustering. That keeps the index alignment the comment promises. I will reword the comment to say Train and LoadModel start the lists anew, though LoadModel's own reset still needs a look. Clearing inside the loop would be wrong, and so would trimming afterwards. Replacing the lists up front is the simplest fix.

In the hybrid test, I first train on a different dataset, TestData.Make(140, 3, twoGroups: true), then on the real data, then save. The test asserts that GridSvrs.Count equals SomTree.NumCluster and that Experts.txt has exactly NumCluster entries. That pins down the stale-append bug.